Callers that need the active school year have no single way to get it. Today each one has to pick the right service itself, depending on whether the modality is regular, professional or recurrent, and on whether the application is a professional one. We want one entry point that gives the active year, and another that gives the year with its date limits. When a class is given, the limits should be that class's own. This keeps the modality rules in one place.

The class already has a private helper, IsProfissional, that treats AppItem.E_PROFISSIONAL and AppItem.Profissional as professional apps. It has no way to turn a modality into its active school year. The subsystem services exist. Profissional.ProfissionalAnoLectivoService has GetAnoLectivoAtivo(idEscola) and GetDatasLimitesDoAnoLectivoAtivo(idTurma). Recorrente.RecorrenteAnoLetivoService.GetDatasLimitesDoAnoLectivoAtivo() takes no school or class. EnsinoBasico.AnoLectivoService has GetAnoLectivoActivo and GetDatasLimitesDoAnoLectivoAtivo. I'll add two shared functions that dispatch on ModalidadeDeEnsino and the app. They return an Integer year and an AnoLectivoComLimites.

Order matters. The professional check comes first, so a professional app always gets professional years, even when the modality passed in says otherwise. Recorrente comes next. Everything else falls back to the regular service. Recorrente ignores the school and the class, so for the plain year I take .AnoLectivo from its limits object. That object is the same AnoLectivoComLimites type, so the return types line up. For the limits variant, the summary says that idTurma = 0 means "no class". I am relying on the professional and regular services to handle 0 that way, and that is worth checking. I reuse IsProfissional instead of repeating the app comparisons inline. Tests should cover these cases: a professional app with a Regular modality still routes to professional; Recorrente ignores the school; and the default goes to EnsinoBasico. Existing callers that pick the service themselves could probably move to these functions later.